The account lookup by e-mail or parent phone number fetches every column of the student record, including the stored password, though this screen only needs the other fields. It also trips over blank or non-record lines in the web service reply. It should return only the needed fields and ignore lines that are not records.

Right now the lookup sends "select *" on mobil_jaldeno_ogrenci through Destek88Mobil, splits the reply on '\n', and then splits each line on '|' to fill a KullaniciModel_. Using "*" means the column order depends on the table definition, and the password comes back to the device for no reason. I'll list the columns explicitly, in the same order the parsing already reads them, and put an empty string '' where ogrencisifre/ogrenciparola sat. That way every index after it keeps its position and I don't have to renumber the model mapping. Columns after velitelefonno are probably not read here, but that still needs a look.

The other problem is that an empty reply, or a trailing newline, leaves a line with no '|'. Indexing into that line fails or adds a blank user. So I'll loop only over lines that contain "|". The reply can still be malformed in other ways, and the surrounding handling still needs a look. A test should check three things: a known e-mail or phone returns the expected user list, the password field comes back empty, and an address with no match gives an empty list with no exception.